The pick/drop helper's method for attaching a part to a robot's end effector is misspelled as `AttachObjToAmr` ("Amr" instead of "Arm"). It should be spelled correctly, so callers read sensibly and nobody confuses it with an AMR (mobile robot) operation.

The helper in the RobotController file, `AttachObjToAmr(Transform effector, Transform obj)`, simply calls `obj.SetParent(effector)`. Its comment says it keeps the world pose so the part follows the hand. The "Amr" typo is misleading in a cell that also has mobile robots. In Robot2Controller it is called twice, in the attach handlers for EndEffectorA and EndEffectorB. The ABB pick coroutine in RobotController calls it as well, and the PartTests fixture does too.

I'll rename the method to `AttachObjToArm` and leave its behaviour alone. I won't keep an obsolete forwarding alias. The callers I know of are these, so updating every call site is cleaner than carrying both names, though I'd search the whole project for any other reference first. The test still has to check two things under the new name. The part's world position must be unchanged right after attaching. When the effector moves and turns 90° about up, the part must follow to (3,0,0).